The prefetch path properties on the link entity for ChungCu, Nha and ThuaDat wrap the relation argument in an explicit IEntityRelation cast. The relation members they pass probably already have that type, so the cast only adds noise to lines that are already long. The same pattern repeats across the other entity classes in the DAL. I want these properties to pass the relation directly, with no change in behaviour. Prefetching must still return the customised My* entity types and attach them to the correct properties, so the generated-style code stays readable and consistent.

Each of the three prefetch properties, PrefetchPathChungCu, PrefetchPathNha and PrefetchPathThuaDat, builds a new PrefetchPathElement2 on every get. Each one passes an EntityCollection created with the matching My* factory, then the relation from LienKetNhaThuaEntity.Relations, the two EntityType values, a 0 limit, four nulls, the property name string and RelationType.ManyToOne. Right now the relation argument is written as an explicit (IEntityRelation) cast on members such as ChungCuEntityUsingChungCuId, NhaEntityUsingNhaId and ThuaDatEntityUsingThuaDatId.

The cast probably does nothing. The Relations members are very likely typed as IEntityRelation already, or as a class that implements it, so the conversion happens implicitly either way. The effect is long lines that are harder to scan, and those lines hide what actually matters here: the factory, the entity types and the name string that the comments say must match the typed properties.

I will drop only the relation cast and leave every other argument exactly as it is. In the sibling entity classes, the collection argument also carries an (IEntityCollection2) cast. I am deliberately not touching that one in this pass. It is a different conversion, and removing it calls for its own check of the EntityCollection type. This file never had that cast, so here the change reduces to removing the relation cast. The other option would be to centralise these constructions in a helper. I don't want that, because the code follows a generated pattern per entity, and keeping its shape makes later regeneration or comparison easier.

The one real risk is overload resolution. If PrefetchPathElement2 has more than one constructor whose second parameter differs, for example one taking a concrete relation type, then removing the cast could quietly select a different overload. I still need to look at the constructor set and at the declared return type of each Relations member before I trust the implicit conversion. If a member turns out to return something that only converts explicitly, the build will fail and that line keeps its cast.

The same edit belongs in the other entity classes that use this pattern: NhaEntity's one-to-many paths, XaEntity's paths, NguoiEntity's paths and the rest. That way the DAL reads uniformly, and nobody copies the old form into new properties. None of the ManyToOne or OneToMany values, the 0 limits, the name strings or the factories should change anywhere.

A test should pin down that behaviour is unchanged. Fetching a LienKetNhaThua entity with each of the three prefetch paths should populate ChungCu, Nha and ThuaDat. The fetched objects should be MyChungCuEntity, MyNhaEntity and MyThuaDatEntity instances, so the typed property casts still succeed. It is also worth asserting that two reads of the same property return distinct element instances, and that each element reports the expected relation, type values and property name. A clean build with no new warnings confirms that the casts really were redundant.